The DataInformationBlockDisplayMode enum has grown dozens of overlapping values. Each screen picks its own synonym for "filters modified", "data obsolete" or "hidden", and that makes the banner behaviour inconsistent and hard to follow. The enum should be reduced to three documented states that all screens share.

Today the enum lists about forty members with no documentation. Callers use them as ad-hoc synonyms. The filter-modified banner is set as Authoring in one place, FilterChange, Furtif or Notify in others, Visible in another, and Show in a converter. "Hidden" is spelled Hide, Hidden, Normal, Info or NoMessage depending on the screen. Obsolete data is Outdated in one switch. Some checks compare against one synonym while other code may set another, so a banner can stay stuck or fail to clear.

I am keeping only None, Information and ObsoleteData, each with a French doc comment. The alternative would be to mark the extras obsolete and keep them. That would leave the ambiguity in place, so I prefer to make the compiler flag every use. Every call site has to be mapped to one of the three. Setters and their matching equality checks must map to the same value. In the messages-received handler the comment says "complete view", so it needs a judgement call; obsolete data fits best there. Any XAML or triggers that reference old names still need a look. A test should check that showing and then cancelling the filter notification returns the banner to None and that the message text follows the mode.